Looking up a subject in ARES that has no registered seat, such as an association with no address on record, fails instead of producing an output file. The export should still be written, leaving the city and postal code lines empty. A missing registration list should be treated as not a VAT payer.

Right now the writer reads _subject.Sidlo.NazevObce and _subject.Sidlo.Psc directly. It also reads _subject.SeznamRegistraci.StavZdrojeDph. When the ARES response omits "sidlo" or "seznamRegistraci", those properties deserialize to null and the writer throws a NullReferenceException. The catch block then rethrows with "throw ex", which resets the stack trace, so the log shows the rethrow site instead of the dereference. I'll switch that to a bare "throw" so the original trace survives. The log timestamp format uses "hh" as well, which is 12-hour and ambiguous, so that should become "HH".

The fix is an inline null check on each access. If there is no seat, the city and postal code lines are written as null, which comes out as an empty line. If there is no registration list, the VAT flag is "N". The address line is built earlier in the method and probably also touches Sidlo, so I still need to look at it. The test should cover a subject with no seat but an active DPH source. It should pin down that the name is written, the address lines are empty, the IČO and legal form are correct, and the VAT flag is "A".